The cloud client's data-fetching methods, GetSubscriptionsAsync, GetCompaniesAsync and GetPaymentsAsync, each store the connector's result in a local variable only to return it on the next line. This clutter makes a simple class harder to read. As part of a wider tidy-up, these methods should read plainly while fetching exactly the same data as before, with no change in behaviour.

Each of the three methods awaits Connector.GetAsync with ConfigureAwait(false), assigns the outcome to a local named result, leaves a blank line, and returns result. The temporary adds nothing: there is no logging, no null check and no transformation between the await and the return. I will return the awaited expression directly. I am keeping the async/await form rather than passing the Task straight through without async. That keeps exceptions surfacing the same way, and it keeps these methods consistent with GetDocumentAsync, which I am not touching here.

The endpoints, type arguments, the subscription parameter and the string.Format path for payments stay exactly as they are. The comment saying the period is sent as year and month only also stays. This is part of the same cleanup that renames tipoPlattaforma, cancelationsToken and tipoOriL elsewhere, drops a redundant IDisposable cast and fixes a garbled status-code comment. Since nothing observable changes, existing tests that check the requested URLs and the returned arrays should pass unchanged. No new test is needed beyond confirming that the payments URL still uses company.Key, year and month.